When the logon dialog runs under Mono, the Xbox Live profile page can be requested more than once. Mono raises the form's Load event again when ShowInTaskbar changes. The page should be requested exactly once per dialog, so the sign-in flow is not restarted or duplicated.

Right now the form's Load handler, FrmLogOn_Load, sets _webBrowser.Url to the profile address, with "xx-XX" replaced by _reg.getMyLanguage(). On .NET that runs once. Under Mono, Load fires again whenever ShowInTaskbar changes, so the browser navigates again. DocumentCompleted then fires more times than expected, and webBrowserDocumentCompleted probably sees its sign-in steps restart partway through. Adding a "loaded once" flag would work, but it only hides the fact that Load is the wrong hook.

I'll set the Url at the end of the setup method that creates _webBrowser and wires DocumentCompleted, then delete the Load handler and its subscription in the designer code. Setting Url there only queues navigation, and the page arrives through the message loop once the dialog runs, so completion is still handled by the form. I need to check that _hrefProfile and _reg are already set by that point. A test should toggle ShowInTaskbar under Mono and confirm only one navigation happens.